The shortcut and mapping text helpers in Ixtelin.Welbevia.Common no longer build against the current contract and keyboard libraries. The keyboard wrapper now lives under the ValdeNia_KeyboardKeysWrapper namespace. The InputType members it switches on now carry an "Input" suffix: DKMInput, MouseInput, KeyInput, ControllerInput, DPADInput. The extended-key modifier flag is now spelled Extended_Key. Until the helpers follow these names, the project can't compile, and no shortcut or mapping labels are shown. The labels they produce should stay exactly as they are today.

This file turns global shortcuts and mapping items into display text. It switches on Contract.MappingsLib.InputType. Invalid gives "Invalid Input". DKM, Mouse, Controller and DPAD call ToString on the matching member of the mapping. Key goes through the keyboard library: in the shortcut path that is a make code and extended-flag lookup through GetKeyName, and in the item path it is HIDValuesToString on the HID page and id. A further helper calls _keyLib.GetKeyName with the scancode, whether the modifier has the extended-key flag set, and the virtual key.

Nothing about that behaviour is wrong. What broke is the names the code depends on. The keyboard wrapper is now imported from ValdeNia_KeyboardKeysWrapper, not Ixtelin.Welbevia.KeyboardLibrary.Wrapper. The InputType members now end in "Input". The modifier flag is Extended_Key, which matches the underscore style of Left_Alt, Right_Ctrl and the others that RzKeyConverter uses. Other files are moving in the same direction, from Ixtelin.Welbevia.Contract.* to plain Contract.* namespaces. So this is a rename sweep, not a change to logic.

I could add aliases or compatibility shims in the contract so the old member names keep working. The contract is being reshaped on purpose, though, and shims would leave two spellings of every input type around. Renaming the references here keeps one vocabulary. Every case body stays byte-for-byte the same, so the text produced can't drift.

The edge cases are the same as before, and I should check they come through untouched. The Key path can still yield an empty string when the HID pair has no make code, and then the shortcut text keeps only the modifier. The DKM labels for the M keys are deliberately irregular, and that mapping must not be touched. The `Modifier. HasFlag` call has a stray space after the dot. It compiles fine, so I'll leave it. I still need to look at the rest of the project for other uses of the old InputType names, the old ExtendedKey spelling, or the old wrapper namespace. Those would fail the build the same way. I also need to confirm that the wrapper type under the new namespace still exposes GetKeyName and HIDValuesToString with the same signatures.

A test should pin one shortcut of each input type to its exact label text, including a Key shortcut with an extended make code. It should also check that a Key item whose HID pair has no make code returns an empty string. Another case should cover an item whose modifier carries Extended_Key, to show the extended flag still reaches GetKeyName. Those assertions lock in that the rename left the output unchanged.